The detail view's text rows hard-code their own label font size, label height and horizontal margin as bare numbers. Those numbers repeat across the row-building helpers in this view, while the app's shared control helper already holds named defaults for the same things. This means the view can quietly drift from the rest of the UI whenever the shared sizing changes, and any tweak means hunting down every copy. I want this view's labels and their side margins to follow the shared defaults, so they look the same as everywhere else and change along with them.

Right now `AddTextField` builds a bold caption label and, when `addValue` is true, a value label beneath it. Both go through `ControlHelper.GetALabel` with a literal `13f` font size. Both get a height constraint of 16 and a right constraint of 20 against `MainContainer`. The caption also gets a left constraint of 20. The second helper, the one that puts a value next to a small slash image, does the same: `13f` for the font, 16 for the height and 20 for the right inset. These figures are typed in by hand each time, while `ControlHelper` already offers `LabelMedium`, `DefaultLabelHeight` and `DefaultMarginH` for exactly these roles.

The problem isn't a visible bug today. It's that the view keeps its own copy of the shared sizing. If the shared label size or margin is ever retuned, this screen stays behind and no compiler complains. The fix is to point these font sizes, label heights and container side margins at the shared values. These figures decide how the row looks, and a font size, a label height and an edge margin are clearly the kind of thing those defaults exist for.

I'm deliberately not touching every `20` in the file. The vertical gap of 20 from the previous view on the caption, the 8-point gap between caption and value, the 40-point indent of the value label, and the 20-point gap from `imgSlash` to the adjacent label are all layout spacing specific to this view. Some of them equal the default margin in number, but they don't mean "horizontal edge margin". Tying them to `DefaultMarginH` would couple unrelated spacing to the edge inset. The same goes for the 12-point image width and the row heights of 60 and 24 that the helpers return. Those are this view's own arithmetic and stay as they are.

The main thing to check is whether the shared constants actually hold 13, 16 and 20. If they do, the screen renders identically and this is purely a refactor. If any of them differs, the change makes a visible layout shift, and I need to make sure the fixed row heights still fit. The value row returns 60 and the image row returns 24. Both were worked out around a 16-point label and those specific gaps, so a taller default label height could cause overlap or clipping unless those totals are revisited. I should also check that each constant's type fits where it's used. That means a float for the font-size parameter of `GetALabel` and whatever numeric type `ConstraintOption.Value` expects. That way no implicit conversion changes anything.

Nothing else should need to move. The constants already live in `ControlHelper`, and the method signatures and return tuples stay the same, so callers are unaffected. Other views probably carry the same literals. That's worth a follow-up look, but it's outside this file.

To test it, I'd want something that pins the produced labels to the shared defaults rather than to numbers. That means asserting the caption and value labels' font point size equals `ControlHelper.LabelMedium`, their height constraint equals `DefaultLabelHeight`, and their right inset, plus the caption's left inset, equals `DefaultMarginH`. It should also check that the 40-point value indent and the 8-point vertical gap are unchanged. A quick visual check of the detail screen against its current look would confirm nothing shifted if the values match.